After login, the game never connects to the chat server, even when chat is switched on in the local config. The chat endpoint is also fixed in code. Chat should connect once login succeeds, and the endpoint should be configurable locally so different environments can point elsewhere.

Right now the login-success path stores the session on the server with SetupForSession and then moves straight to the finished login state and the world launch states. The chat client is never set up, so the chat.enabled flag in the local config does nothing at this point. I'll call _startContext.SetupChatClient after the session setup, and only when LocalConfig.chat?.enabled is true. The null-conditional covers configs that have no chat section. For the channel I'll use the server number from GetPlayServer for the account's LastServerID. I'll also pass the language code, the gameUserID and the session key. I still need to check that GetPlayServer returns a valid server for a fresh account.

GetChatServerForServerChat hardcodes the address and port. I'll add address and port fields to the Chat config class and use them only when they are set: a non-empty string for the address and a port above zero. Otherwise it keeps the current defaults, so existing configs behave as before. Tests should check three things: chat disabled or missing means no setup call, an empty or zero endpoint falls back to the defaults, and configured values override them.